In DamageDigitCtrl, Set_Digits takes a Color but names the parameter colorIdx, so it reads like an index into a palette. Callers and readers get misled about what they must pass. The parameter name should describe an actual color value, with no change in behaviour.

Set_Digits(int _idx, int digit, Color colorIdx) formats the damage text and then assigns colorIdx straight to DamageText.color. The name suggests an index. That fits the neighbouring Set_Texts(int _idx, int textIdx), where the argument really is an index. Here the value is already a Color, so the "Idx" suffix is simply wrong. I'm renaming it to color, which matches its type and what it is used for. The digit.Equals(0) branch and the "-" prefix formatting stay as they are.

C# positional calls don't depend on parameter names. A caller using a named argument like colorIdx: would break, though, so I still need to check every call site, and the other changed files, for that. Nothing at runtime should change. A test, if any, should only confirm that the text color equals the color passed in, for both zero and non-zero digits.